The spotlight effect draws a square resize grip at the bottom right of the light, but pressing on it does nothing useful: it resizes only if the press happens to fall within a few pixels of the ellipse's rim, and otherwise it moves the light. Resizing should happen by dragging that visible grip, and a press anywhere else should move the light. The drag should still grow the light by the drag distance, with its centre moving by half of it. Users currently have to guess where an invisible band is, while the handle they can see misleads them.

Today frmEffectSurface draws the spotlight as an ellipse from SpotlightBounds with a GripSize square at its bottom right, and its own summary calls that square the grip that resizes the light. Mouse-down for SpotlightMove ignores the square. It scales the press into the ellipse's unit circle, and if the distance from the rim, in pixels of the smaller half-axis, is under 15, it sets Spotlight.Resize. So the handle on screen and the hit test disagree. A press on the grip usually lies outside the ellipse and more than 15 px from the rim, so it moves the light. I want the hit test to come from the same geometry the layer paints. Mouse-down should ask the effect surface for the grip rectangle, SpotlightGrip, and set Resize when that rectangle contains the press. ResizePoint still records LastPoint. Mouse-up's arithmetic stays as it is, adding the drag to Size and moving the centre by half.

I prefer asking the surface over copying the rectangle maths into mouse-down. SpotlightBounds already accounts for a resize in progress and for a size dragged down to nothing. Two copies would drift apart, and drift is exactly what broke this. With the surface answering, SpotlightBounds and GripSize can become private, since nothing outside should rebuild the grip. While I am tightening the surface, I am also dropping its public FilmObject getter, which only a test reads.

SpotlightBounds currently resets LastPoint to the screen centre whenever it equals Point.Empty. A light moved to the very top-left would jump back to the middle the next time it is drawn or hit-tested. That is probably a poor way to detect an unset centre, so I am removing it. This assumes whatever starts the spotlight sets LastPoint itself, and I still need to check that. The reset for a zero or negative size stays.

FreeEffect currently does far more than clear the layer. It frees a zoom through the background surface, sets the board's EffectMode to None, and invalidates the status menu and the draw surface. I am narrowing it to clearing m_FilmObject and repainting the layer, so ending the effect belongs to the caller. That means every caller of FreeEffect needs a look. Each one has to reset EffectMode, undo a zoom, and refresh the status menu and draw surface itself, or the board will stay in its effect after the layer goes clear. The FreeHand path in particular must still leave EffectMode at None and the mouse surface visible.

The test should stop dragging from the rim. It should press at the bottom right of the light's bounds, computed from the moved centre and the current size, and drag 60 px to the right. Then Size should grow by exactly 60 in width, with height unchanged, LastPoint should shift by 30, and the newly lit pixel should read white. The film-slide check can drop its FilmObject assertion and keep asserting EffectMode None, the mouse surface visible, and a clear screen after FreeHand.